The calendar code is cluttered with `using` directives it no longer needs. Several helper names also do not describe what they return. One example is the "year link" helper, which actually takes a year, a displayed day count and a day offset. This makes the calendar rendering and caching paths harder to read and review. I want the dead imports gone and the helpers renamed to say plainly what they produce, with no change in behaviour.

Today the token replacement branch builds its URL through GetYearLink(archMonth.Year, displayedDayCount, dayOffset). The name suggests a link to a year, yet the call also passes a day count and an offset, so readers misjudge what comes back. The cached-data path calls DataCache.GetCache(GetCalendarCacheKey()), and that name also reads vaguely next to the archive data it guards. In the sibling calendar file, NavToArticleDetailPage is a name that sounds like navigation, though it returns a link string, so it gets a URL-style name as well. I'm doing plain renames rather than keeping the old names as thin wrappers. Wrappers would leave two names for each operation and keep the confusion alive.

The definitions of these helpers probably live in shared base code, so I still need to update them and every other caller together. I also drop DotNetNuke.Entities.Profile, DotNetNuke.Instrumentation and DotNetNuke.Framework.JavaScriptLibraries here, and similar dead imports elsewhere, relying on the compiler to confirm nothing used them. Nothing should change at runtime. A test should pin down that the token output for the archive month and the cache-hit versus cache-miss behaviour both stay identical.